Image-type lookups, inserts and image deletions fail or misbehave when a type name, number, bill id or type id contains a quote character. The caller's text is pasted straight into the SQL, which produces broken statements. These methods should accept any caller-supplied text and treat it only as a literal value, so that such names still match, insert and delete correctly.

Right now `IsImgType` drops `typename` directly into the query built from resource 725091. The insert branch passes `typename` and `num` unchanged into `Cornet.Build` along with the formatted current date. `deleteImgData` puts `BillId` and `typeid` into the delete statement from `SlotHolder079.Hash`. It also uses `BillId` a second time in the existence-count query passed to `Supplier.Select2`. A single apostrophe in any of these ends the SQL string literal early. The queries are all assembled by string formatting, not parameters. Moving to parameters would mean reworking the `Supplier`/`VesperMarker` call chain, and I don't want to touch that here. So I'll run each value through the existing `EscapeSqlText` helper before it is formatted in. Where that helper is defined and how it handles null still needs a look.

In `deleteImgData` I reassign `BillId` and `typeid` at the top of the method. That way both the delete statement and the count query get the escaped value, and I can't miss the second use. The date string is produced by our own formatter, so I leave it alone. I should check that no caller already escapes these values, because escaping twice would stop names from matching stored rows. A test should pass a type name and bill id containing an apostrophe. It should confirm that the lookup finds an existing row, the insert stores the literal text, and the delete removes only the intended record.